In the DS search form, the inline comment on the third grid column's caption says "N° externe", but that column shows the DS status. Misleading comments on string-table lookups lead maintainers astray when they edit captions or translations. The comment should name what the column actually displays.

In FrmRechDS the grid C1FGDS gets its column headers from strTabVocab entries or from LireChaine(n) string-table lookups. Each lookup carries a trailing comment naming the text. For column 3 that comment says "N° externe", which does not describe the status column. The caption is looked up by number, so the comment is the only readable clue to what that header says. I change only the comment, to "Statut". LireChaine(79) stays the same, so the screen does not change. Other forms that use the same lookups have comments that need the same correction, and I am fixing them alongside this one.

Changing the caption call itself would alter what users see, and that is not wanted here. Because nothing changes at runtime, there is no behaviour to test. A quick manual look at the form, to confirm column 3's header still reads as before, is enough.